The hyperlink dialog no longer builds against the current page-switch link type. Its enum members are now named differently, and the dialog still uses the old names for the first, last, next, previous and specific-slide choices. The dialog needs to be brought in line with the enum. Opening an existing page-switch link should still turn on the right toggle. Saving a choice should still store the matching type. A link to a specific slide should keep its page index, page id and "幻灯片n" name. Other hyperlink code, such as the tip display, playback and context menus, relies on these stored values.

The dialog maps HyperlinkSwitchPageType to its toggles in two switch statements. The first runs around the code that notes a stored page index past the end of the file is shown as "#n" text. The second runs where a stored link is loaded; it has an explicit None case and looks up the target page by inPPTData.PageId to find its index. Going the other way, the dialog builds a HyperlinkSwitchPageData when the user confirms. The first, last, next and previous toggles each produce a fixed type and a Chinese display name. The specific-slide path produces a type plus PageIndex, PageId and "幻灯片{n}". It does this in two places: once from a parsed page number and once from the selected list entry.

All of this uses First, Last, Next, Previous and Specify. The enum now uses SwitchFirstPage, SwitchLastPage, SwitchNextPage, SwitchPreviousPage and SwitchTitlePage. The old names no longer resolve, so the project stops compiling. The fix is a one-to-one rename at every use site. Specify becomes SwitchTitlePage, because that is the member that carries a page id and index. The player's page-index switch and the tip-text code already handle SwitchTitlePage that way.

I could add compatibility aliases to the enum so this file keeps its old spelling. I'd rather not. It would leave two names per value, and the sibling files are being moved to the new names anyway. One vocabulary across the dialog, the player, the input handler and the context menus is easier to keep consistent. Nothing else in the dialog's logic changes. The toggles, the display names, the PageIndex arithmetic (pageIndex - 1 in one path, i in the other) and the "#n" handling for out-of-range indices all stay as they are.

Stored links are an edge case. If HyperlinkSwitchPageData serializes the enum by name, files saved with the old names would no longer load into the right type. If it serializes by integer value, the member order has to match the old order. That still needs a look in the serialization code and the enum definition, because the load-side switch silently falls through for an unknown value and leaves no toggle on. Other files in the same move also deserve a second read. They now compare against SwitchTitlePage where they used PageNum, SwitchPage_To_Cited and URLPage, and some of their comments still describe "to cited" or URLPage behaviour. Those comments should probably be reworded to match.

Beyond this file, everything that references the switch-page type has to move together for the build to succeed: the tip and playback code, the mouse-press handling and the context-menu builders. I'd also search the whole solution for any remaining old member names, including in editor-only or test assemblies.

A test should do a round trip for each of the five kinds. Setting each toggle and confirming should produce the matching SwitchPageType and display name. Loading that data back should turn on the same toggle. For a specific slide, it should check that PageIndex and PageId are kept and the name is "幻灯片{n}" with the one-based number. It should also check that a stored index beyond the current page count still shows as "#n" text rather than selecting a list entry.